When a request body posted through the image/upload path contains a non-ASCII character, such as a name with "é", the server receives "?" in its place. JSON bodies should reach the server as UTF-8 so that players' real names and text survive the round trip.

The post routine in the server controller turns `pParams` into bytes with `Encoding.ASCII.GetBytes`, and ASCII maps every character outside its range to '?'. The existing test encodes that behaviour: the "image echo" entry expects the body `{"n":"?"}` to come back. The fix is to encode the body as UTF-8, which is JSON's encoding and matches what `PostRequest` already does with `Encoding.UTF8.GetBytes(body)`. Only the encoding call changes; the headers and the WWW post stay as they are.

The test should pin down that the exact UTF-8 bytes arrive, not just that '?' is gone. The echoed text probably comes back read byte-for-byte, so the expected value is `Encoding.Latin1.GetString(Encoding.UTF8.GetBytes("é"))`, the two UTF-8 bytes of "é" seen as single characters. That distinguishes real UTF-8 from any other lossy or single-byte encoding. The "image echo:" prefix and the other expected entries in the ordered comparison stay the same.